The thorn shot particle hard-codes its type id as 24 and starts its network packet with a bare 3 whose comment calls it a byte count, which is wrong. Other particles do the same. The ids and packet header should be readable named values, so the sending and receiving sides cannot drift apart as particle types are added.

ThornShot sets PType to the literal 24. Its NetWrite writes (Byte)3, commented as "Numbers of bytes in the packet!", then (Byte)PType, then Background and the packed location. That 3 is really the packet-type tag that routes the message to particle handling. The 24 only works if it matches a case in the reader, probably in the ParticleManager packet code. I am replacing both with named values, here and in Spit, Hit, BloodDust, SparkleMote and the motes, so each id lives in one place. In Draw I am also inlining the source rectangle. It stays 448, 128, 64, 64, so the sprite does not change.

The risk is the wire format. Once the cast goes, writer.Write(PType) emits one byte only if PType is byte-typed. I need to check that, and that the named packet type still equals 3. MultiMote writes PacketType.DoParticle rather than the particle tag, and that needs a look. A test should write a ThornShot and assert the first byte is the particle packet tag, the second is 24, and the reader rebuilds a ThornShot.